When the menu's exit panel is shown, the quit-game label gets its localized text through needless string tricks: an empty string is concatenated in front of a value that is probably already a string. The same habit shows up in the other UI scripts. This is a behavior-neutral cleanup. The label should get its value straight from StringUI, so the code reads plainly and matches the rest of the localization code.

In showpanel, the Menu script checks the TiengViet and TiengAnh PlayerPrefs keys. For each language whose flag is set to 1, it logs a message, sets txtQuit.text from StringUI, and activates panelexit. Each assignment puts an empty string in front of the StringUI field. If both flags are 1, English wins because it is assigned second. The prefix is probably a leftover, and I will assign StringUI.TiengViet.txtQuitGame and StringUI.TiengAnh.txtQuitGame directly. That reasoning holds only if those fields are strings, which I still need to confirm in StringUI. There is one subtle case: a null field concatenated with an empty string becomes an empty string, while a direct assignment passes null to the text component. So I will also check that the StringUI values are initialized. The checks and the order of assignment stay as they are.

The same cleanup goes into the other scripts that set text from StringUI. ButtonBuy drops its empty-string prefixes. SelectLevelMap and GameSceneControl drop the ToString calls they make on StringUI fields. The localization branching in those scripts stays the same. A test can check that txtQuit shows the matching quit text for each language flag. It can also check that when both flags are set, the English text ends up on the label.